When a full-screen dialog is closed by its talk ID, the dialog is disabled but its full-screen UI stays visible and the camera keeps the layers it uses for the dialog. The scene stays stuck in the dialog presentation. Closing it should hide the full-screen UI and restore normal camera rendering.

Right now the close-by-dialog-ID path checks that the talk's current dialog template matches dialogTID and then calls DisableDialog(talk.curDialog). After that it goes on to the host-user handling. For a dialog whose template type is TALK_PROC.TalkType.FULL_SCREEN, that teardown is incomplete. The fsDialogUI panel is never hidden, and the camera's layer setup is never reset. The player is left with a stale full-screen overlay and the wrong culling.

I want to handle this here, right after DisableDialog, and only when the type is FULL_SCREEN, so normal dialogs are not affected. I call fsDialogUI.Hide() if fsDialogUI is non-null. Then I fetch BelraVex.BelraVexRoot.UECamera and call ResetCamLayers() if the camera exists. Both null checks matter, because the UI or camera may not be created yet or may already be destroyed.

It is probably worth checking whether DisableDialog or the normal full-screen close path already does part of this, so I don't duplicate it.

A test should close a FULL_SCREEN dialog by its ID and check two things: the full-screen UI is hidden and the camera layers are back to normal. It should also check that closing a non-full-screen dialog leaves both alone.